The main-window tests for options, profiles, language and the Window menu leave gaps. The language test builds its own options control apart from the main window, so it does not prove that a language picked in the real Options window is saved or that the menus pick it up. Nothing covers editing a profile from the toolbar, reversing the board, or opening help. I want tests that drive these features the way a user does, through the main window, and that leave settings and state as they found them so the other tests are not affected.

Today the language test creates a standalone ctlOptions, calls loadSettings, sets cmbLanguage.SelectedIndex to 1 and disposes the control. It then reads the "language" setting and checks that tr("&View") gives "Beel&d". That proves the control writes a setting when it is used alone. It does not prove that the Options window the main form opens behaves the same way. It also ties the check to a literal string rather than the real menu text. I want to open the options through mainForm.showOptions(0, False), pick Dutch in modMain.frmOptions.cmbLanguage, and press cmdClose as a user would. Then I check that the stored value is "2". I read it back into language as the next start would, and check that tr(mainForm.mnuView.Text) gives "Beel&d". This covers the path from the real window to the real menu. I drop the assertion that a missing text falls back to English, because it is not what this test is about.

Closing the options after a language change brings up a message box, probably to say the change takes effect on restart. That box is modal, so I register whenShown first, matching the form by its type name "MessageBoxForm" and clicking its first Button. The generic controls(Of Button) and the Button type need System.Windows.Forms imported at the top of the file. For cleanup I no longer save and restore the old value. I put language back to English, reset the combo to index 0 so the shared options window is not left on Dutch, and write "1" to the setting. That is the state the program starts in for these tests.

For profiles, the toolbar's toolEditProfile opens frmProfile modally. So I start the click with uiAsync and let whenShown fill txtAdd with "club", then press cmdAdd and cmdSave. I wait until mainForm is enabled again and toolProfile.Items contains "club". Waiting on Enabled matters: the list may refresh only after the dialog closes. Afterwards I delete the "profile" settings section and call fillProfiles, so the toolbar list does not carry "club" into other tests.

For mnuReverse I click it and check two things: the item is checked, and square 1's center lies below square 50's on board.bd. That is a direct sign the board turned. A second click in Finally turns it back, and I assert both conditions are false again. That way a broken toggle cannot hide behind the cleanup.

Help is harder. Clicking mnuHelp should not actually open a browser during a test run. I set DRAGON_OPEN_LOG to a temp file and click the item. Then I assert the logged target, trimmed, ends with "/help.html". This relies on the program writing what it would open to that file when the variable is set. I still need to check that the open routine honours it, much like the print spool variable used elsewhere. The variable stays set for the rest of the run, which should be harmless as long as nothing else opens links.